When the agent places an outgoing call, the call pop-up titled "Anruf an" does not show the number and name of the party being dialled. It should show the other party in both directions, so the agent can see whom they are calling.

Right now `Show` picks the text by direction. For an incoming call it uses `CallingNumber`/`CallingName`, and for an outgoing one it uses `DestinationNumber`/`DestinationName`. The line implementation in 011 names the remote party `CallingNumber` in both directions and puts the agent's own line in `DestinationNumber`. The line tests now pin this down for an outgoing call: `CallingNumber` is the dialled "+499544123456" and `DestinationNumber` is "201". So on an outgoing call the pop-up shows the agent's own extension. The fix is to always show `CallingNumber` and `CallingName`, while the title still switches on `Incoming`.

I could have swapped the fields lower down in the line layer instead. But the tests already fix that naming as the contract, so the pop-up should follow it. I note this in a doc comment on `Show`. The panel test has to check that the "Anruf an" text contains the dialled number, both for a click in the agent window and for a click in the search window.